The second parameter of PackedBinaryVariantWriter is named `dataMode`. That name does not say what the flag controls: whether array calculations are saved to the stream. Callers that pass it by name read misleadingly. The parameter should carry a name that states its effect.

WriteToStream in CustomizedMasterRepository builds a PackedBinaryVariantWriter over the stream and passes the boolean by name as `dataMode: false`, along with the formset data. It then layers a MetadataVariantWriter, a NamedCellDataVariantWriter and a SheetDataWriter on top of that writer. The flag controls whether array calcs get written, but "dataMode" suggests some broader mode switch, so anyone reading this call site can't tell what false means here. I'm renaming the constructor parameter to `saveArrayCalcs` rather than wrapping it in an enum or options object. That keeps the positional signature and the behaviour unchanged, so only named-argument call sites break.

Because C# named arguments bind to the parameter name, every caller that writes `dataMode:` stops compiling once the rename is in. Other callers in the project probably use the named form too, and I still need to search for them and update each one. Positional callers need no edit. This call keeps passing false, so it still leaves array calcs out. No new test is needed beyond confirming that the build succeeds and that existing serialization tests still pass.